The log viewer (ShowLog.exe) only lists the service's events when it is started from its own folder. Started from elsewhere, for example through a shortcut with a different start-in folder, it should still show the same RZHL7Pro event listing.

The viewer runs cscript.exe with "eventquery.vbs" named without its folder and sets no working directory. So the script is looked up relative to whatever folder the viewer was started in. From its install folder that works. From any other folder cscript cannot find the script, and the form probably shows only the error text instead of the table. I am setting the child process's WorkingDirectory to Application.StartupPath, the folder where the script sits. I prefer this to splicing a full path into the argument string, which would bring quoting trouble with spaces. While in there, I also close the process's streams and the process once the output is read.

The existing test already starts ShowLog from its own folder and checks for the "Listing the events in 'RZHL7Pro' log" heading and the licence error line. I am adding a second run from a fresh unrelated folder, using the same event log. The test should then pin down that both outputs are exactly equal.